The constraint-type enum nested in Level.Constraint has a meaningless one-letter name, `h`. Code that builds the end-of-game lose-reason mapping, or any scene setup code, has to write `Level.Constraint.h`, which is unreadable. The type should go by its descriptive name, `ConstraintKind`, so those references read clearly and match the rest of the code.

LoseReason keeps a serializable list of ConstraintTypeWordKey entries, each pairing a constraint type with a MultiLanguageSupport.WordKey. ConstraintTypeToWordKey walks that list linearly, returns the first match, and otherwise falls back to WordKey.NONE. Both the field and the method parameter are typed as Level.Constraint.h. The enum is becoming ConstraintKind, so these two spots have to follow, and so does BarInfo's ConstraintIcon. The sibling objective enum `f` is getting a proper name at the same time.

Only the type name changes here. The lookup logic, the first-match rule and the NONE fallback stay as they are. I'm not adding a using alias in this file, because spelling out the full nested name keeps it self-contained. One thing I still need to check is whether any serialized scene or prefab data depends on the enum's type name. The stored values are probably enum integers, so they should survive the rename. A test should confirm that each mapped ConstraintKind, such as TIME or BOMB_CAR, returns its word key, and that an unmapped kind returns NONE.